Marker peak search settings, such as the peak threshold, are not applied correctly. Markers should honour them, so a search that finds no peak above the threshold leaves the marker where it was placed. Delta markers with a reference marker should also work. This matters for reliable marker readings.

Today AllAttributes starts with ModeAttributes, then adds the measurement attributes, results, flattened repeated collections and trace data attributes. It then drops nulls and applies Distinct. The marker collection's search attributes are not part of that list. The mode apparently carries flags with the same tags, and those only override driver defaults. So the markers' own peak-search settings either never reach the driver or lose to the mode's versions. I want Markers.SearchAttributes at the very front of the list, ahead of the mode flags. The doc comment should explain why that order matters. Keeping Distinct and the null filter still guards against duplicates from overlapping sources.

Other pieces probably need a look too: SearchAttributes on the marker collection, handling of reference markers, and the simulated session's search results. The test should check three things. A peak search lands on the tone. A delta marker stays at its relative offset, and rejects pointing at itself as its own reference. Raising the threshold above the tone leaves a peak-search marker at its set location, reading the noise floor.